The generated Lua wrapper classes name their registration array inconsistently with the naming used elsewhere in the wrappers. I want the SDKManager wrapper's Register code to follow the same convention as the other wrappers. That makes the generated bindings uniform and easier to read and diff. Lua-visible names and behaviour must stay exactly as they are.

In the SDKManager wrapper, Register builds a LuaMethod array called methods. Each entry pairs a Lua-visible string such as "Getuuid" or "GetGameid" with a wrapper function. It then passes that array to LuaScriptMgr.RegisterLib along with fields and typeof(View) as the base type. The MoveCtrol wrapper is getting the same treatment, with its array renamed to regs. It also has a bool b local renamed to arg0. So this is a convention alignment across wrappers, not a behaviour fix. I rename the local in its declaration and in the RegisterLib call, and leave everything else untouched.

The variable is a local, so nothing outside Register can depend on its name. The strings handed to LuaMethod and the RegisterLib arguments, including the library name "SimpleFramework.Manager.SDKManager" and the View base type, stay the same. That means the Lua API does not move. The only risk is missing a reference, which the compiler would catch. A test, if any, should confirm that Lua can still call Getuuid and GetGameid on SDKManager and can still reach members that fall through to View.